When an existing project with an empty or non-numeric rating ID is opened in the add/edit view, the rating conversion fails and loading the project's details is cut short. The rest of the project's fields should still load normally, with the rating left as it was.

Right now the view fills textBoxName, then sets comboBoxProjectRating.SelectedItem by passing Convert.ToInt32 of the FIELD_PROJECTRATINGID value to addEditItemController.GetRatingName. The existing comment notes that Convert.ToInt32 throws FormatException on an empty or non-numeric ID, and that during Load the exception is caught and logged. Being caught does not help much, because everything after the rating, starting with textBoxDescription, is probably never populated. So one bad rating cell costs the user the rest of the record.

I'll use the isNumber helper this code can call to guard the conversion, and only set SelectedItem when the value is numeric. Otherwise the combo box stays as loaded. That is better than leaning on the catch in Load, and better than swallowing the error locally, because later fields keep loading. isNumber still needs a look. Does it accept only values that Convert.ToInt32 can parse? A value too large for an int could still throw. A test should load a row with an empty rating ID and confirm the description and the fields after it are filled. It should also confirm that a valid ID still selects the matching rating name.